Our scripts convert between degrees and radians by hand. The aircraft spawner keeps its own hard-coded degrees-to-radians constant, and the axis limiter multiplies by 180 / PI inline. These should use Unity's standard conversions, so they are consistent and easier to read.

In AircraftOnSky, the spawn position comes from a random angle in degrees. It is turned into radians with a private constant, `_radian` = 0.017453292f, and then fed to Mathf.Sin and Mathf.Cos to get xPos and zPos on the sky circle. That constant duplicates Mathf.Deg2Rad. Keeping a hand-typed literal invites drift, and a reader has to check that the digits are right. I'll swap both uses for Mathf.Deg2Rad and delete the constant. Before deleting it I still need to search the class for any other use.

AxisLimiter has the same pattern in reverse: it computes `Acos(d) * 180 / Mathf.PI` and does the same with Atan2. Those become Mathf.Rad2Deg. The results should match apart from float rounding, so behaviour is unchanged. A test could fix the angle at 90 and check that the start position is (skyRadius, skyPosition, 0) within a small tolerance, as the existing comment describes.